Several identifiers in the test-taking screen and in the core test model are misspelled Spanish words: the elapsed-seconds counter, the "test finished" property, and the "question locked" property. The minute and second locals in the clock tick also have unclear names, and one comment is in Russian while the rest of the codebase is Spanish. This makes the code harder to read and search. I want the names spelled correctly and the comment in Spanish, with no change in behaviour, so the screen and the existing unit tests keep working exactly as they do today.

Today the Android activity counts elapsed seconds in a field named SegTracurridos. TimerReloj_Tick increments it, splits it into locals called Mim and Ses, and formats them as a zero-padded mm:ss string for the Tiempo label. When the counter is still zero on a tick, the tick first scrolls the horizontal view to the middle offset. BtnFinalizar_Click checks CurrentTest.Finaliado to decide whether to warn about unanswered questions. Boton_Click checks Pregunta.Bloquedo to decide whether a tap just advances to the next question. Finaliado and Bloquedo are defined in the shared core library, so the misspellings come from the model, not from this screen.

The fix is a pure rename. In the model, Finaliado becomes Finalizado and Bloquedo becomes Bloqueado, and the expression bodies stay untouched. Finalizado still means NoContestadas == 0, and Bloqueado still switches on ModoTest. In the activity, the field becomes SegTranscurridos and the locals become Min and Seg. The Russian comment in RellenaPregunta becomes a Spanish line saying the layout is cleaned before adding. I could keep the old properties as obsolete aliases, but the consumers are internal to this solution, so a clean rename is simpler and avoids two names for the same thing.

Because these are public properties on the core types, every caller has to move together. That includes the activity, the unit tests that assert on Finaliado and Bloquedo, and probably other platform projects or screens that read them. I still need to search the whole solution for the old names, including any XAML or string-based bindings, which a compiler error would not catch. Keeping the renamed locals consistent matters too: the arithmetic stays integer division for minutes and a subtraction for the remaining seconds.

The tests don't need new cases. The existing assertions on Finalizado and Bloqueado across the Ayuda, Examen and Repaso modes should pass unchanged once they use the new names, which shows the behaviour is intact. A successful build of every project that references the core library confirms that no caller still uses a removed name.